Pattern-match options that are saved and then loaded again do not survive the round trip. The saved Type attribute holds the token type, but loading parses Type as a search type, so reloading fails. MatchAll is never written at all, even though loading reads it. Separately, pattern matching indexes the first resolved token value without checking that one exists, so it fails when no values resolve. Saved settings should reload cleanly, and an empty result should count as no match.

When the pattern options are serialized, Type is written from option.TokenType, and ReturnType repeats the same value. The existing comment already admits the problem: LoadProperties reads MatchAll, which is never written, and it parses Type as SearchType, so a saved configuration cannot be read back. The fix is to have Type carry the search source, derived from option.MatchToken as SearchType.Token or SearchType.Text, and to write MatchAll with the TokenType so the loader finds the value it expects. I keep ReturnType as it is, since other readers may depend on it, and I rewrite the comment so it describes the new layout. I could instead change LoadProperties to read TokenType from ReturnType. But that would leave older saved files and the loader's existing contract in conflict. Writing what the loader already expects is the smaller change. I still need to check that LoadProperties maps SearchType back to MatchToken the same way.

In the evaluation path, option.Expression.Match(tokenValues[0]) throws if tokenValues is empty. If I pass string.Empty in that case, the existing check on !pm.Success or an empty pm.Value treats it as no match, which fits the stated rule that an empty match counts as no match. Tests should do two things. First, save a PMOptions with each MatchToken value and each TokenType, reload it, and assert the values are equal. Second, run matching with an empty token value array and confirm the result is empty rather than an exception.